When a scroll view holds several cells per line (`perLineMaxCount` above 1), scrolling to a cell index or opening at a start index lands at the wrong place. It currently goes much too far, as though each cell took up a whole line. The view should instead bring the line that contains the target cell into view, for both vertical and horizontal lists.

The position calculation clamps `cellIdx` to the range from 0 to `m_curCellCount-1`. It then multiplies that cell index by the cell size plus spacing. In the horizontal branch this gives `posX`, offset by `maskAdjustX`. In the vertical branch it gives `posY`, offset by `maskAdjustY`. Content is laid out in lines of `perLineMaxCount` cells, so the offset should count lines, not cells. With 2 per line and index 7, the code jumps to the eighth step when the cell actually sits on the fourth line. I'll compute `lineIdx = cellIdx / perLineMaxCount` once, after the clamp, and use it in both branches. The existing checks stay as they are: content shorter than the view, and the clamp against the content end. Those checks still keep the final position inside bounds.

Integer division gives the right line for any cell in it. With a count of zero, the clamp turns the index into -1, and C# division truncates toward zero. So -1 / 2 gives line 0, while -1 / 1 gives -1, the same value the old code used. Tests should cover a 2-per-line vertical list with a start index of 7, which should open at that cell's line. They should also check `ScrollTo(15)` positioning, and that the content-end clamp still holds.